Some path-handling code carries leftover clutter. One spot computes a directory separator and throws it away. The community-folder lookup builds its path through a needless temporary, and AddSep takes an extra step to get the separator string. Tidy these up so they read plainly, with no change in behaviour.

In the method that sets up the common folders, a char asrel is set to Path.DirectorySeparatorChar and then ToString() is called on it. The result is discarded, so the two lines do nothing and can go. In the MSFS branch of the platform switch, a string str is declared empty, assigned the result of Path.Combine(SimUtils.MSFSPath, "Community", addonFolder) inside the try, and returned straight away. Returning the Path.Combine result directly keeps the same behaviour. If SimUtils.MSFSPath or Path.Combine throws, the catch block still handles it exactly as before, because str was never read outside the try. AddSep goes through a local char before producing its separator string. Calling Path.DirectorySeparatorChar.ToString() inline gives the same value.

This is refactoring only. There are no new edge cases and nothing outside these methods needs to change. Tests for AddSep, covering a path with and without a trailing separator, plus the MSFS community path, should still pass unchanged.